The binding tests for the React Native Android views leave several bound types unexercised. As a result, a wrong JNI signature, constructor argument or override registration in them would go unnoticed.

The untested pieces are:
- the drawer open and close events and the webview loading start, finish and error events;
- the scroll velocity helper and the horizontal scroll view's constructor;
- a C# subclass of ReactTagSpan whose tag getter Java calls;
- a C# ART shape node whose draw Java calls;
- the flat UI provider's factory method;
- a C# flat text node that Java builds up through the handle constructor.

Each of these should be shown to reach the Java library with the right arguments, or to be called back from Java.

Today the event theory covers the slider, text-changed, top-message, drawer slide and drawer state events. It checks that each C# event constructor reaches the Java class with the expected arguments. The drawer opened and closed events and the three webview loading events are not in that list, yet they take only a view tag or a tag plus a WritableMap. I can add them as more rows. For the map argument I need one shared instance, because the expected arguments must hold its handle. So I make a single static IWritableMap with JavaSide.New from WritableNativeMap, pass it in the factory, and expect EventData.Handle.

The scroll test currently builds AppScroll with an inline new Fps. I pull the Fps into a local so I can also pass it to a ReactHorizontalScrollView. Then I can check that the second argument of that view's recorded <init> call is fps.Handle, picking the call whose receiver is the view's handle. For VelocityHelper I call CalculateVelocity with a MotionEvent made on the Java side. I assert that the last calculateVelocity call has the helper as receiver and the touch handle as its first argument.

The overrides need a different shape of test, since the concern there is Java calling into C#. For ReactTagSpan I write a small Tag subclass that calls base(4) and overrides ReactTag to return base plus one. Calling getReactTag through JNIEnv should then give 1, not 5. That is probably because the recording Java side returns a default 0 from the base call. I assert the constructor got 4 and that the base call landed on the ReactTagSpan class name, which shows the override chains up rather than recursing. For ARTShapeShadowNode I do the same with a Shape that records opacity and calls base.Draw. I invoke draw over JNI with an allocated Canvas, a Paint and 0.5f. Then I check the recorded opacity, the class name and receiver of the base draw, and that the arguments are the raw canvas and paint handles plus 0.5f.

The flat UI case is the delicate one. A Java-made text node goes through the (handle, ownership) constructor. So TextNode passes an AllocObject of FlatTextShadowNode with TransferLocalRef instead of using a default constructor. That pins down that the activation path still registers overrides. performCollectText is the override I exercise. It stores the builder and calls the protected NotifyChanged(true), so I can check both the callback and that the protected base method reaches FlatTextShadowNode with true. PerformApplySpans is probably abstract, so it gets an empty body. I also keep the FlatUIImplementationProvider in a local, call CreateUIImplementation, and check the receiver and that the fourth argument is 8.

The assertion that exactly one <init> was recorded has to stay before the CreateUIImplementation call, and it does. Otherwise any constructor the factory records would break the Single. Similarly, JavaLibraryCalls.Clear in the scroll test runs before the view is built, so the horizontal view's <init> is still recorded for lookup.

Other test files get parallel coverage for uimanager, common and bridge types. Those stand on their own, and nothing here depends on them.